The drag-style robot should only jolt into the screen when nothing is directly in front of it. Right now it is never checked whether something is ahead, so the push can fire straight into a nearby wall. Blocked, it should still animate but not move.

The drag-style movement's FixedUpdate currently starts with an empty block and never looks at the scene in front of the robot. So `spinIntoScreen` is never refreshed per physics step, and whether the push into the screen happens ignores nearby geometry. I plan to recompute it at the top of FixedUpdate with a forward raycast from the robot's position along its own forward direction, limited to 2.5 units. Any hit clears the flag; an empty path sets it. A short ray fits the need better than a wider check, because only what is directly ahead should block the jolt.

The test should pin down both sides. With a box collider 2 units ahead, pressing "a" should leave the z velocity at zero while `RobotAnim` still plays. After the wall is destroyed and some time passes, releasing and pressing "a" again should give a strong positive z velocity, well over 100. The release and re-press, plus the wait, are probably needed for how the key is read and for any cooldown, and I still need to confirm that in the update code.